Power-up placement still reaches the track through an old static track object that lives in its own namespace. The current race's settings, its clock and the track being raced are moving into one shared place in the game's own namespace, so that old route is going away. Power-ups must still spawn on the track actually being raced: in bounds, not overlapping other power-ups, and registered with the right track sector. The game must keep building once the old namespace is gone.

Today this file imports the `Race` namespace and calls `Track` as a static class. It calls `InBoundsAnywhere` to find a sector, then `IsInBounds` with a tolerance of 0.05, or 0.5 when `Track.number` is 0. It loops on `GetPointOnTrack` while the spot collides with another power-up or `isOK` is not 1. When it picks a slot, it sets `trackSector` from `GetSectorEntityIsIn` and calls `AddPowerUpToSector`. `Race` is becoming a static class inside `LORDELIO` whose `Track` field holds the current `track` instance. After that, `using Race;` names a namespace that no longer exists, and a bare `Track` has nothing to bind to.

The simplest fix is to drop the import and qualify every call as `Race.Track`. I could cache it in a local at the top of the method, but I'll keep each call reading the live field, written out in full. That keeps the method's behaviour and line shape the same: the loop, the tolerance rule and the registration order don't change. The other screens are being changed the same way, by dropping their `using Race;`.

Edge cases: `Race.Track` must already be set when a power-up spawns, so it is probably worth a check that spawning never runs before the race's track is built. The retry loop only ends if `GetPointOnTrack` can find a free, in-bounds spot, which is unchanged. A test should spawn power-ups on a loaded race track and check three things. Each one lands with `IsInBounds` returning 1. None of them overlap. Each one is recorded in the sector that `GetSectorEntityIsIn` reports for it, including on track 0 with its looser tolerance.